A newly created AdvancedFileSelector opens with its file list pane expanded, even though most callers only need the regular picker. It should start collapsed, in the regular selection mode. The list should appear only when the advanced mode is chosen and collapse again when switching back, and each switch should raise SelectionModeChanged. Dropping files onto the list must keep working, and the selector should report that drag and drop is allowed.

Today the mode test cannot tell what a fresh selector looks like. It builds one through NewSelector with a temp folder, forces SelectionModes.Regular first, and only then checks that ExpList is hidden. So it passes whatever the default is. It also expects a change event for that first Regular assignment, which only fires if the control did not already start in Regular. I want the default to be the collapsed regular view, and the test should prove it.

I'll rewrite the test to build a bare AdvancedFileSelector through the Shown helper, with no folder. It checks that ExpList is not visible before any mode is set, then switches to Advanced and back to Regular. The recorded events should read Advanced, then Regular. This does not pin down that the initial state raises no event or that assigning the mode a value it already holds does not count as a change. The selector itself probably needs its default mode and initial ExpList visibility changed to match. I still need to check that the mode and the pane visibility are set together at construction, so they cannot disagree.

If the selector starts in Regular with the list hidden, drag and drop on ExpList could stop being wired up. So the drop test should also assert that selector.AllowDragDrop is true before it raises OnDragEnter. I still need to look at how NewSelector configures the control, and whether drag and drop depends on the current mode or on the list being visible.